Reading a user setting currently treats a stored value that equals the type's default, such as 0 or false, as if the entry were missing, and returns the caller's default instead. Saved zeros and falses should come back as saved. Only a truly absent entry, or one with no value, should fall back to the default.

Today the Get<T> extension filters settings by case-insensitive Key and Section and converts each match with Convert.ChangeType. It takes the first result, then compares that result against default(T). Whenever it equals default(T), defaultValue is returned instead. That comparison conflates "no entry" with "entry holding 0/false". A setting whose default is, say, true can therefore never be switched off. A nonzero numeric default can never be set to 0. I want to decide on the definition itself rather than on the converted value. So I take the first matching UserSettingDefinition and return defaultValue only when it is null or its Value is null. Otherwise I convert and return it.

A side benefit is that a null Value no longer goes through ChangeType. That call would probably throw for value types. Values that cannot be converted still throw, as before. Tests should cover a stored "0" and "false" returned as-is, a missing key, and a null Value yielding defaultValue. They should also confirm that Section and Key still match case-insensitively.